In the routine that clears stale location info entries, a local variable named `TickCount` holds a cutoff (the current tick count minus `deleteMilisec`). The name reads like the current time and shadows `Environment.TickCount`, so the comparison is easy to misread. Rename it so the intent is clear, with behaviour unchanged.

The method takes `Environment.TickCount - deleteMilisec` and stores it in a local called `TickCount`. It then loops over a copy of the keys of `LocationInfoItemUpdatedTime` and removes any entry whose stored tick is below that value, also working through the `LocationInfo` properties for that key. The logic is fine, but `TickCount` looks like "now", not "the moment before which entries are stale". A reader can easily think the check is "older than now", and the name also matches the `Environment` member it is computed from.

I'll rename the local to `deleteBeforeTickCount` and use that name in the comparison. This is a naming fix only. It does not touch the strict less-than or the tick arithmetic, including how it behaves when `Environment.TickCount` wraps. The variable is local, so nothing else needs updating. Existing tests on pruning should still pass, and no new test is needed.